Updating or editing a UserDeviceToken record builds malformed text for the Utils.K and Utils.M calls: the start of the first column or value gets cut off. These calls should receive the full field list, value list and where clause, minus only the leading separator, so updates hit the right row.

These pieces are built by appending fragments that each start with a single comma. The where clause, for example, gets ",[EntryID]=N'" plus the id, and queryString and queryValues are probably built the same way. The code then trims them with Substring(2) and Substring(5). Those offsets remove more than the one-character separator, so the first column name loses a character and the values and where clause lose several. The first condition or value then reaches K or M mangled. I'll trim exactly one character everywhere, since that matches how the strings are built. I'll keep the existing Replace calls on the trimmed text as they are.

An edge case: the K call only runs when queryString is not empty. queryValues then still needs at least one character, which probably holds because the two are built together. That is worth checking. In the M path, whereclause always has at least the EntryID fragment, so trimming one character is fine. The same over-trimming pattern appears in other models and needs a case-by-case look at how each string is built there. A test should check that the first column name, the first value and the "[EntryID]=" condition reach K and M intact, each with no leading comma.